The reward panel that handles the business reward reply still refers to the old Proto namespace for the reply and the bag item types. Those types no longer live there, so the panel no longer builds and the project cannot compile. The panel should build against where the types live now. Its behaviour must stay the same: it shows how many of each item was gained and leaves each item count at the server's total.

RewardInfo imports Proto and names the reply as Proto.GetBussinessRewardRes. It names the bag entries as Proto.SerData.SerBagPropData, both in the two foreach loops and in the arrays passed to PlayerData.AddProp. The newer code, such as PlayerData, LevelUpPanel and AcessTipsPanel, imports a top-level SerData namespace and uses the reply types without any Proto prefix. So the cause is only the names. I drop the Proto import and the Proto. prefix. The bag type becomes SerData.SerBagPropData, and the reply becomes plain GetBussinessRewardRes, which probably now sits in the global namespace or one already imported. That still needs a check against where it is declared. I could add a using SerData line instead, but keeping the SerData. prefix leaves the loops readable and changes the least.

Nothing in the logic should move. A null obj still returns early and the panel stays open. The gained amount is still item_count minus the count read from PlayerData.GetCountByBindex, and that read must still happen before AddProp. Afterwards, items already in the bag are set to the server total with PropCountChangeTo, and missing ones are added. Any other file still using Proto needs the same fix. For a test, the build must succeed, and a reward saying 5 of an item the player holds 3 of should show 2 and leave the bag at 5.